Loading a saved graph replaces all curves, but the "delete single curve" combo box keeps its old entries. It still offers indices for curves that no longer exist and may keep a stale selection. After a load, the list should hold exactly one entry per loaded curve, with nothing selected, so single-curve deletion removes the right curve.

Today the load handler deserializes an XmlGraph and assigns it straight to m_Graph. The comment admits that the previous curves are dropped. cGraphSelectDel is not touched, though. If three curves were computed and the file holds one, the combo still lists three entries. A selected index of 2 then points past the loaded Daten array. I could try to rebuild the list only from what was there before, but the loaded data is the only truth. So I clear the items and add "#1" to "#n" for each entry in m_Graph.Daten. I also set bGraphSingleDel to disabled, because the cleared list has no selection. This mirrors the "#n" format the compute path probably uses, which still needs a check.

The test computes one curve and saves it. It computes two more and selects index 2, then loads the file. It asserts that the items are exactly "#1" and the delete button is disabled. It then selects index 0, clicks delete, and expects Graph.Daten to be empty, which proves the indices line up.